The wrestler display-order dialog's edit-point sorts have no edit-point figure for built-in wrestlers, so those wrestlers can't be ranked next to edit wrestlers. Every built-in wrestler needs a value so the ascending and descending sorts order the full list, built-ins included.

Today DefaultWrestlerID only maps a built-in wrestler number to a display name through GetName, which always returns a non-null string. It can't answer "how many edit points does built-in wrestler N have". The sort by points works for edit wrestlers, which have CalculateEditPointCount, but built-ins have nothing to compare. The save files hold no edit points for built-in wrestlers, so I give every one a total of 0. Rather than branching in the sort code, I keep a table keyed by wrestler ID for numbers 0 through 30. That mirrors the range GetName covers and lets callers look built-ins up the same way they call GetName. Because the class now holds more than IDs, I rename it DefaultWrestlerData, and every caller of DefaultWrestlerID has to be updated.

A test should pad the preset group entries up to ID 30 so every built-in is present. It should then run each sort and check that adjacent pairs are in order by the expected key, with no wrestler lost, the tree nodes matching WrestlerDisplayOrder, and the ordering surviving a save and reopen.